The job menu breaks too easily. Any extra .ini file next to the job files, such as a settings file, makes it try to open a job file that doesn't exist. A job file with no [Jobname] section crashes the listing. Typing text or an empty line at the prompt ends the program. The menu should list only the real Job1.ini, Job2.ini and onward files. It should show "Nothing" for an unnamed job, redraw on any bad input, and quit cleanly when input runs out.

Right now the loop assumes the jobs are Job1.ini to JobN.ini, with N equal to the number of .ini files in the folder. Any unrelated .ini file raises that count, so the loop still builds an IniConfigSource for a JobN.ini that isn't there, which probably fails. When a job file lacks the Jobname section, ini.Configs["Jobname"] is null and calling Get on it throws. The reply is read with int.Parse, so text, an empty line or the end of input (ReadLine returns null) all throw. The range check also compares against filesArrayList.Count, which still includes the stray file, so one choice past the last real job would be accepted. I could filter the directory listing by name pattern. Simpler is to stop at the first missing job number, set count to the number already listed, and validate the choice against count instead. The name lookup gets null-conditional access, falling back to "Nothing".

For the choice I use int.TryParse. Non-numeric or empty text becomes -1. The existing uint cast already turns that into a huge value, so the menu redraws. When choice is null, TryParse has already set nChoice to 0, so end of input quits like typing 0. The test should add an unrelated .ini file and a job with an empty [Jobname] section. It should feed out-of-range, negative, non-numeric and empty answers before 0, then expect one redraw per bad answer, "2: Nothing" in the output, and exit code 0.